The data channel peers give no sign of what the native WebRTC library is unhappy about: its warnings go nowhere, so a failed or degraded connection leaves nothing to diagnose. Callers should be able to hand the peer factory an optional `IFentaTecLogger` when they construct it and get the library's warnings there. Separately, the SCTP send buffer runs at the library's own size, so game datagrams can queue behind a slow link. It should be kept small so latency stays bounded. The peer's "usable" state should also be called Open, because the data channel, not just the connection, has opened.

Today `DataChannelPeerFactory` has no way to take a logger, and nothing hands the native library a log callback. Peers gate their behaviour on `RtcPeerState.Connected`. `IsRelayed` and `Route` only compute and cache once the state is Connected, and `BufferedAmount` reports 0 otherwise. `Send` only writes when the state is Connected and the native buffered amount is at most 32 KiB, and it counts drops only while Connected. The only place that moves the state from Connecting to Connected is the data channel's open callback. So the state really means "channel open", and the name misleads. I'm moving every check and that one assignment to `RtcPeerState.Open`. The enum member itself is probably renamed alongside this, and I still need to check the other uses across the project.

The logging and SCTP settings are process-wide in libdatachannel: there is one log callback and one set of SCTP settings, not one per connection. So a per-peer setup would be wrong. I'll add a static, once-only initialiser. It guards itself with an `Interlocked.Exchange` on a flag, registers an unmanaged `OnLog` at warning level, and applies `SctpSettings` with a small send buffer. I call it at the top of the `DataChannelPeer` constructor, so it runs before the first `CreatePeerConnection`. That way the settings are in place before any connection exists. Doing it in the factory constructor instead would miss peers built another way, and the constructor alone can't promise "before the first peer".

The factory constructor takes an optional logger and stores it in a static field only when it is non-null. A later factory built without a logger therefore doesn't silence an earlier one. Two factories with different loggers share one sink, and the last non-null one wins. That follows from the native callback being global, and I'll say so in the doc comment. `OnLog` has to read that static field each time rather than capture it, so a logger supplied after initialisation still takes effect. It also has to tolerate the field being unset, and it must not throw back into native code.

Since `Initialise` runs once per process, the SCTP buffer size is fixed for the life of the process. That is what I want, because the game traffic is unordered and unreliable and stale data has no value. The comment in the open callback still talks about moving from Connecting to Connected. I should fix it to match the new name so nobody reads it as a different state.

Tests should pin down that `Send` before the channel opens neither writes nor counts a drop. They should check that `BufferedAmount` reads 0 until Open, and that `IsRelayed` doesn't cache false before Open. A factory built with null after one built with a logger must keep the first logger. Building many peers must run the native init exactly once, including when peers are created concurrently from several threads.